Assigning a PatientApplicationType keeps the foreign key in step, but no change report goes out for PatientApplicationTypeId, so bindings and change tracking miss it. The Guid-valued property after it is also wrong: it derives a Guid from the type id instead of the application's own id.

Right now the PatientApplicationType setter writes straight into _PatientApplicationTypeId when the new type's id differs. That skips the PatientApplicationTypeId property setter, so only "PatientApplicationType" is raised. Anything listening for the id change never hears about it. The comment even states this. I'll route the assignment through the PatientApplicationTypeId setter so its usual notification fires. The surrounding condition stays as it is: a null value clears the reference but keeps the id, and an equal id skips the write. The setter probably raises its own event, and I still need to check that it does nothing else surprising, such as clearing _patientApplicationType before it is reassigned.

The Guid getter below it copies the bytes of _PatientApplicationTypeId into a 16-byte array and returns that as a Guid. This mixes up the type key with the identity, and distinct records of the same type end up with the same Guid. It should simply return _ApplicationId. Tests should cover three things: assigning a type with a different id raises PatientApplicationTypeId, assigning null keeps the id, and the Guid property equals _ApplicationId.